In the Amazon shipping-confirmation routine, the local list that gathers one shipping-number return model per order is named `AmazonAppConfModelList`. That name suggests app-configuration data and does not say what the list holds. It misleads anyone reading the per-order deduplication and the XML step. Give it a name that matches its contents and the file's Japanese naming style. Behaviour must not change.

The method builds a `List<ECAddin.Amazon.Model.配送番号返却モデル>` and fills it while walking spreadsheet rows. For each row it reads the Amazon order ID. It skips the row if a model with that ID already exists, because the first row of an order has already gathered tracking numbers from all of that order's rows. Otherwise it adds the model, and later the whole list goes to `CreateShippingXML` along with the merchant ID. The variable holding this is `AmazonAppConfModelList`. That reads like a list of app-config models, and there is a separate `stramzappcnfmdl` config object nearby, so the name invites confusion with it. Nearby locals such as `アップは配送番号を取れる列` use Japanese names that describe their contents, so I'll rename this one to `lst配送番号返却モデル`, following the type name with a `lst` prefix.

This is a pure rename of a method-local variable. It has four uses: the declaration, the `Exists` check, the `Add`, and the argument to `CreateShippingXML`. All four have to change together, and nothing outside the method can refer to it. I'm not touching the element type, the dedup logic or the XML call's signature. No new test is needed beyond confirming that it compiles and that the generated shipping XML stays the same for a sheet where one order spans several rows.